The localization helper that every window and control calls for translated strings is named TalsaRix. Nothing about the name says what it does, so anyone reading a call like TalsaRix.Localized("Error") or TalsaRix.SetLocalizedText(StatusLabel, ...) has to look it up first. We want the helper to have a plain name that says it localizes text, and we want every caller in the workspace, query editor, restore and other windows to use that name. Localized output must stay exactly as it is: the same keys, the same status text and the same alert messages.

In this workspace window, which shows the process list and reloads databases, the status label and the error alert get their text from the TalsaRix helper. The label is set while fetching, initializing, getting the process list, killing a process and getting the database list. The alert title is TalsaRix.Localized("Error"). The other windows follow the same pattern. The paging checks and row-count text in the data control, the CustomQuery alerts and its saved-query close prompt, and the restore window's validation messages all call TalsaRix.Localized or TalsaRix.SetLocalizedText. The calls work. The problem is that the name tells a reader nothing.

I am renaming the helper to Localizer and keeping its members, Localized and SetLocalizedText, and their signatures unchanged. That way every call site changes only in the class name. Every key string stays the same, for example "Fetching_dots", "Killing_dots" and "Getting_database_list_dots". The String.Format uses around localized text also stay the same. I considered adding a type alias or a thin forwarding class under the old name so fewer files would change. I decided against it because that leaves two names for one thing, and the unclear name would keep turning up in new code. A straight rename across the solution is clearer, and the compiler will flag any call site that gets missed.

The class definition itself has to be renamed, and its file probably too. I still need to search for remaining references outside C# code. Those could be XAML markup, string-based lookups or reflection, which the compiler would not catch. There is no behavior to test beyond building cleanly. A quick check of one status label and one alert, for example the process-list error alert, should confirm the text is still localized the same way.